An assistant step that names a page of the device description (for example a generic page), rather than an assistant page, does not work: the assistant can only show its own assistant pages. Such steps should show the device page inside the assistant. The page should run on the assistant's copy of the data, and the assistant's Back, Forward and Cancel buttons should stay usable.

Today the assistant control's showPage casts whatever the navigator returns to AssistentPageBase and gives up if that fails. A device-description page needs things the assistant has no way to supply. It needs the view as its host, and it needs the view's loaded pages so it can look up the page definition. So the assistant has to keep the pages passed to Initialize and get a reference to MainView. In this file that means setting host.Host = this before calling Initialize.

Ordering matters here. Initialize already shows the first page, so a device page at step one must already find MainView in assistant mode. That is why assistent and assistentType are set before Initialize and cleared again if it fails, instead of being assigned afterwards. A test should drive a step that shows a device page and check that it is displayed on the block the step names. It should also check that the page's actions reach the host.